The Ebx type definitions declare field metadata with an explicit cast on the null type argument, written as (System.Type)null in some files and (global::System.Type)null in others. The cast adds clutter to every attributed property, and its two spellings make the definitions inconsistent and harder to read or diff. I want every EbxFieldMetaAttribute usage to pass a plain null for that argument. The metadata read at runtime, including hashes, offsets, field indices and array flags, must stay exactly as it is.

Every property in these Ebx classes carries an EbxFieldMetaAttribute whose third argument is a null cast to System.Type. The cast appears both with and without the global:: qualifier in Sdk.Ebx files, and without it in FrostySdk.Ebx files. It contributes nothing to the value. A null is a null, and the attribute's parameter at that position is probably already typed as System.Type. What the cast does add is noise on every field, plus two spellings of the same thing.

The plan is to replace the cast with a bare null everywhere, including the Colour, BoxExtents, Shape, Alpha, Radius and Height fields here and the matching attributes in the other Ebx files. The cast only matters if overload resolution needs it. So before I drop it, I still need to check the constructors of EbxFieldMetaAttribute. If another overload has the same arity and a different reference type at the third position, a bare null becomes ambiguous and the build fails. If there is only the one signature, the bare null binds the same way the cast did. I'm leaving the other arguments alone. Some call sites pass the offset as an int literal (24, 40, 0, 1) and others as uint (48u, 72u). That is a separate inconsistency, and changing it could alter which overload is picked. The array case, MetaMorphWeights with true and 24883, keeps its flag and element type exactly.

The sweep has to reach every file that uses the pattern, not only the ones I touch first. A search for both spellings of the cast should come back empty afterwards. For verification, the project must compile with no ambiguity errors. A reflection-based check on a few types should also confirm that each EbxFieldMetaAttribute still reports the same type code, offset, null base type, array flag and array type as before. Hash and field index attributes stay untouched.